Several attachment flows on the employee message screen lose or mangle what the user picked. Videos chosen in a gallery multi-select arrive as plain images with no thumbnail and no video flag. Every camera capture overwrites the previous photo, so earlier entries point at the newest image. The document picker keeps only one file when several are selected. Devices on API 23 skip the runtime permission prompts. A retry after a failed send sends the same files twice. Users should get every item they pick or capture, each typed correctly and sent exactly once.

In the result handler, the gallery branch handles a multi-select from ClipData differently from a single pick. Every item goes through Utils.GetPathToImage and into _lstGallery as a plain image. So a video picked alongside other items gets no thumbnail from Utils.getThumnailPath, no ImageUrl, and IsVideo stays false. The single-pick path probably already tells videos apart using Utils.GetMimeType and Utils.IsIntentTypeVideo. I will use that same check for each ClipData item. A video gets the thumbnail as Image, the stripped path as ImageUrl, and IsVideo set to true. Anything else keeps the image handling it has today.

The camera problem starts in OpenCamera. It always builds _filename as the GarteVel folder plus "GarteVel.jpg", so every capture writes to that one file. Request code 2 then adds the same path to _lstCamera again, and all entries end up showing the last shot. Adding DateTime.Now.Ticks to the name gives each capture its own file. I considered copying the file aside after each capture, but that is more I/O and more code. A unique name at the source is enough, and two captures cannot happen within the same tick. The comments in both places also have to say "new file" now instead of "same file".

For request code 3, the handler reads only data.Data. When the picker returns several documents, they sit in ClipData, so all but one are dropped. I will build a list of URIs: every ClipData item when ClipData is not null, otherwise data.Data. Then I run the existing getPDFPath and add to _lstAttach for each URI, and update the badge once at the end. The filename local is computed but never used afterwards. I will keep it inside the loop so behaviour does not change, though it could probably be removed later.

The three permission checks use SdkInt > 23. Runtime permissions start at API 23 (Marshmallow), so those devices skip the request and can fail when they open the camera, gallery or picker. Each of the three comparisons should be >= 23, and the comment should say "from API 23". I still need to check whether the else branch that runs below the threshold does anything that would now be skipped on API 23. Probably it just starts the intent directly.

For the send problem, the method fills _employeeDetailViewModel.MessageAttachments from _lstCamera and the other lists. The local lists are only cleared when resp is true. MessageAttachments is never cleared, so a retry adds the same files a second time. I could clear MessageAttachments in the failure path, but the earlier network check returns before anything is added, and an exception could skip that cleanup. Clearing it at the start of each send, right after the network check, rebuilds it from the lists every time, and the lists stay the source of truth. Someone should confirm that nothing else fills MessageAttachments and expects it to carry over between sends.

Tests should cover these cases. A mixed multi-select of a video and an image gives one IsVideo entry with a thumbnail and one plain image. Two camera captures give two different paths, and both files exist. Picking several documents adds that many attachments and updates the badge. On API 23 the permission request appears. A send that fails and is then retried passes each file to SendMessage only once.